The CRM helper class can already touch an existing process, stamping its modification date, user and last activity, but it cannot open a new one or look one up by its process number. Callers that want to log an activity against a customer or supplier, often with a contact person, have no shared way to create the VORGANG row with correctly allocated index and process number, and no shared way to resolve a process number into its row. Both operations are wanted alongside the existing one. Lookup should optionally fail with a clear German message when the process does not exist.

Today the class only updates an existing VORGANG row. It sets md, mu and letzte_aktivitaet for a given inx and returns that index. There is no way to create a process and no way to find one by its business number. The new callers coming in with this work, probably order processing and SmartCenter code, need both. Writing the INSERT by hand in each place would invite mismatched counters and inconsistent audit columns, so the creation belongs here.

For creation, I take the index from the VORGANG counter and the process number from the VORGANGNR counter through dbConn.NeuerIndex. I return both in a ProcessInfo so the caller can link activities to the row. TYP is 2 when the assignment is Supplier and 1 otherwise, matching Extern for customers. Subject is cut to 40 characters with StringCut before binding, and CRM assignment is passed through. One DateTime.Now value fills datum, letzte_aktivitaet, ad and md. au and mu both get dbConn.DbUser, and erledigt starts at 0. That way a freshly created process looks the same as one that has just been touched by the existing update routine.

There are edge cases. A number of NaN means there is no customer or supplier number, so I bind null rather than letting NaN reach the database. contactPersonInx is nullable and passed through as is, so ANSPINX stays empty when there is no contact person. Null dbConn or processInfo throws ArgumentNullException up front. I don't open a transaction inside the method. The caller decides the transaction, consistent with the other helpers, which run in the caller's transaction. The systemSettings parameter is accepted for a signature shared with the other helpers but isn't needed yet. I call ClearCommand after the insert so the connection's command state doesn't leak into the caller's next statement.

For lookup, I select inx and vorgang by the vorgang column via FillDTO into ProcessInfo. I return null when nothing matches. When throwIfNotFound is set, I throw a GarletixException saying the process does not exist. A throwing switch, rather than two methods, keeps callers simple: some treat a missing process as normal, others as an error.

Tests should pin down several things. Two consecutive AddProcess calls get distinct inx and vorgang values from the respective counters. TYP is 2 for Supplier and 1 otherwise. A NaN number and a null contact person store NULL. A long subject is truncated to 40 characters. The date and user audit columns match each other. SelectProcess returns the created row by its number, returns null for an unknown number, and throws when asked to. The ProcessInfo and AddProcessInfo DTOs probably need checking so that they carry the properties used here, Inx, Vorgang, Subject and CrmAssignment, and so that FillDTO maps the columns onto them.